The outstanding-purchase report has several small faults. The STRONG-specific cash condition never applies. Purchase returns count as positive receipts instead of reducing the balance. Alphanumeric serial suffixes break or turn into zeros. Party and company subtotal rows ignore the grid's active filter. The grid's group-added behaviour never runs. Uploading to the online purcosmst table can wipe old data and then fail silently, send an empty insert, or crash when there is no Days column, and MySQL errors vanish without a message. The report totals and the online copy must be trustworthy.

Several unrelated defects sit in this one report form. The simplest is the product check that chooses the purchase cash condition. It compares `this.ProductName` with "STRONG", but that is the form's raw product name, neither trimmed nor upper-cased. The load routine already builds `Product_Name` from `Application.ProductName`, trimmed and upper-cased, for exactly this kind of comparison. So the check should use that field, and the `CashCredit` condition will then apply for STRONG. In the same load routine a `gridControl1_GroupAdded` handler exists in the file but is never attached to the grid, so grouping never triggers it. I'll subscribe it right after the combo and option setup.

The purchase-return query puts `PaybleAmt` into `RecAmt` as a positive number. A return should reduce what is owed, so it has to enter the running figures as a negative. Multiplying by -1 inside the `Round` keeps the two-decimal rounding as it is. While building rows from the on-account sale data, `SerialChr` goes through `Extension.ToInt32`. That column is the character part of the serial, so a value like "A" either turns into 0 or fails. It should be read as a trimmed string, the same way `BookName` and `InvNo` are.

The footer subtotals per account and per company call `dt.Compute` with only the `AccId` or `CompName` condition. The visible rows come from `dt.DefaultView`, so once a row filter is active the footers show totals for rows the user cannot see. I'll build each filter string once. It uses the key condition, plus " And (" + `RowFilter` + ")" when the filter is non-empty, and both sums use that string. Wrapping the existing filter in parentheses keeps any OR inside it from binding wrongly. When the filter is empty the result is unchanged, so reports without filtering are unaffected.

The online upload is the riskiest part. Today it deletes the user's old rows from `purcosmst` and ignores whether the delete worked. If the delete throws, it shows the message and carries on to the insert anyway. I'll treat `ExecutePHPSwift`'s result as success or failure and return when the delete fails. I'll also return from the catch block, so the insert is skipped whenever the delete fails. The insert text is built by appending value tuples and cutting off the last comma. If `DefaultView` has no rows, that cut leaves a broken "Values" statement, so I'll run it only when the view has rows and return if it fails. That stops the later steps from acting on a half-finished upload. Reading `rowDView["Days"]` throws when the table has no Days column, so I'll check `dt.Columns.Contains("Days")` and send 0 otherwise.

The MySQL fill helper catches `MySqlException` and swallows it, which leaves an empty table and no clue why. Showing the exception message together with `cSQL` makes failures visible without changing the return path. I'd rather not rethrow here, because callers probably expect a table back.

To test this, check five things. A STRONG build should pick up the `CashCredit` condition. A purchase return should lower the balance. A serial with a letter suffix should show its text. Footer totals with a row filter applied should equal the sum of the visible rows. For the upload, a forced delete failure should leave no insert attempt, an empty filtered view should send nothing, and a table without Days should upload with 0 days.